Before someone changes or removes a custom metadata value, they need to know how many items use each value of the definition, broken down by repository type. Today the data layer for custom values cannot report this, so the impact of an edit stays unclear.

Today the custom values data class in Gallerel.Libraries.DAL.Config can read values for a definition, for example its default table values through SelectDefaultTableValueByCustomMetaDataId. It cannot tell how widely each value is used. The counting belongs in SQL, because loading every item of every repository type just to count them would be wasteful. So I am adding a SelectUseCounts(customMetadataId) method. It calls a stored procedure, cnfg_CustomValues_SelectUseCounts, with @customMetaDataId, and maps each row to a CustomValueUse through Dapper's Query.

I follow the pattern the neighbouring methods use: open a connection with CreateConnection, call Query with CommandType.StoredProcedure, and return a List. The stored procedure and the CustomValueUse model also need to be written. Their column names have to match the model's properties. The procedure has to decide whether values with zero uses still appear as rows. A test should pin that zero-use case and the per-repository-type grouping.